The shared menu building blocks (SubRMenuItem, MenuLabel, GroupSeparator, ToggleRMenuItem) are referred to by different names across the menus. Some menu classes reach them as SolriFen.MenuComponents.Menus.*, and the Krakatoa menus reach them through an RMenuComponents prefix. These items are common to every menu family, so they should sit at the SolriFen.MenuComponents level, and every menu, generic or Krakatoa, should refer to them by that one name. Until then, code for these components is hard to find and easy to break. After the change, each menu should build and look and behave as it does today.

Right now this menu's InitializeComponent creates its selectable entries, labels and group separators by full name in the SolriFen.MenuComponents.Menus namespace. That covers exitFunc, programHardwareFunc, DefaultMode, the three VCO tuning modes, Auto, Normal and Sensitive as SubRMenuItem, tsModeLabel and GaingRangingLabel as MenuLabel, and the two GroupSeparator fields. The plain ToolStripSeparator entries come from System.Windows.Forms and have nothing to do with this.

The types are moving up to SolriFen.MenuComponents because they are shared by every menu family. The Krakatoa menus call them through an RMenuComponents prefix, and that needs to line up too. Once the types live in the parent namespace, every reference that names the Menus namespace in full stops compiling. The designer writes full type names, so I'm updating each instantiation to the new full name and not trimming them to short names. That keeps the file looking like something the designer would produce itself, so a later regeneration won't reintroduce a difference. A short name would also resolve, since this file stays in SolriFen.MenuComponents.Menus and the parent namespace is in scope, but I'd rather stay with the designer's style.

The move doesn't cover every type. NumericRMenuItem is still referenced as SolriFen.MenuComponents.Menus.NumericRMenuItem in the Smith chart menu, so only the shared item, label, separator and toggle types change namespace. I have to leave the numeric editor references alone. A sweeping find-and-replace on the Menus prefix would break them.

More has to change than these constructor calls. This class probably declares its fields further down with the same Menus-qualified types, and those need a look so the declaration and instantiation types still match. The Krakatoa menus need their field declarations and the ToggleRMenuItem casts in fixedGainTO_Click and AutoTO_Click moved from RMenuComponents to SolriFen.MenuComponents. The other Menus designers, such as the frequency unit/output format menu and the Smith chart readout menu, need the same treatment in their InitializeComponent. The type definitions themselves probably also need their namespace declaration changed, and any other file still using the old names will have to be tracked down through the build.

None of this should change behaviour. The checks are that the solution compiles with no leftover references to the old namespaces, and that each affected menu still opens in the Windows Forms designer without type-resolution errors. At runtime the menus should show the same items, labels and separators as before, and toggle items should still report their ToggleValue through the casts in the click handlers.